Importing a picture from a URL leaves an empty, orphaned file in the temp folder beside each downloaded .jpg. Grouping a picture with its captions also breaks when a caption's story can't be found. The picture should still group with the captions that are found.

Today the downloaded image is saved to GetTempFileName() plus ".jpg". GetTempFileName actually creates a zero-byte file, and the .jpg is a different path, so that empty file is never cleaned up. Building the name from GetTempPath and GetRandomFileName gives a unique path without creating anything. The same pattern appears in the other download sites and needs the same fix there. For captions, frames is sized to captionNodeList.Count + 1, but i advances even when captionStory is null. That leaves null slots that Groups.Add probably rejects.

I'll advance i only when a frame is stored. Then I'll trim the array to i, and skip grouping when only the container remains, since a one-item group makes no sense. Typing frames as object[] instead of dynamic lets Array.Resize work. Tests should check two things. First, no file remains at the link's path with its ".jpg" suffix stripped. Second, a picture grouped with one found and one missing caption yields a single group holding just the container and the found frame.